In the classification interaction, feedback after a drop shows the remediation text where the heading belongs and the heading where the body belongs. The theme's heading, such as "Incorrect" or "Correct", should come first, followed by the item's remediation. Also, clicking a question indicator to switch questions should not throw exceptions when no screen reader is present.

ShowRemediation(feedbackHeader, feedbackMessage, correct) calls OpenBin(feedbackMessage, feedbackHeader), so the arguments are reversed. Assuming OpenBin takes the heading first, the bin opens with the item's remediation as its heading and the theme's "Incorrect"/"Correct" as its body. The fix is to pass them in parameter order. Changing OpenBin's signature instead would affect its other callers, and the call site is the only thing that is wrong. Separately, the presenter that handles _questionIndicatorWasClicked calls ScreenReader.Instance.AnnounceAllChildren without checking for null. In the test host there is probably no ScreenReader, so switching questions throws after the panels rebuild. I'll guard that call with a null check, as the safe fallback.

The tests need to pin down both fixes. After dropping "Casing" on "Rotating", the page should show the heading and then the remediation, ") Incorrect\n\nIt stays.", and the Impeller drop should show ") Correct\n\nRight.". For the question switch, I'll hook Application.logMessageReceived, record LogType.Exception messages, click "Question 2", wait for "What comes next?", run 30 more frames so the items are displayed again, and assert that no exceptions were recorded.